The V3_8 language-data converter imports its request and response message types from the MessageSetup3_8Library. GetLanguageData message types should come from one shared schema version, 5_2, across every SDK version's converter. This keeps that call consistent and maintained in one place.

Right now the V3_8 converter in the SequenceSetupLibrary.V3_8.Convert namespace brings in AppReqExtGetLanguageDataNS and AppResExtGetLanguageDataNS from MessageSetup3_8Library. The other versioned converters each import the same two namespaces from their own MessageSetup library, such as 1_0, 4_6, 5_4 and 5_5. The goal is for all of them to use MessageSetup5_2Library. For this file it is enough to point both using directives at the 5_2 namespaces. The unqualified type names in the body should then resolve against 5_2. Converting to 5_2 types inside each converter would only duplicate mapping code.

The types must keep the same names and members in 5_2 as in 3_8. Otherwise the body will not compile, or it will quietly drop fields. That probably needs a check against the 5_2 definitions. The project also needs a reference to the 5_2 library. A test for V3_8 should convert a request and a response and assert that every field round-trips.